When a daily reward grants a ship the player already owns, the ship's upgrades are wiped back to defaults. Claiming the ship reward should unlock it and keep any saved upgrades. Default stats should be used only when the ship has no saved stats.

Right now FreeShip1 always builds fresh stats from CharacterShip.CreateDefaultShipsStats(true). It sets Unlocked on them and writes them under ShipName + "_Stats". Anything already saved under that key, including upgrade levels, is overwritten. The cause is simple: the method never reads what is stored before writing. I want to read the saved string through SecurePlayerPrefs.GetString with an empty default, deserialize it with XmlDeserializeFromString<ShipStats>, and fall back to the default stats only when that gives null. This probably covers both a missing key and an empty string.

Only Unlocked is set, so all other saved fields stay as they are. The calendar's ClaimReward for the USSGato slot has the same overwrite and needs the same read-then-fallback. A test should save a USSGato whose first upgrade is at level 3, collect the final calendar slot, and check that the level is still 3.